The comments around the recipe-saving code still speak of a "Finance page" (Finanças). The recipe and shop editors are now built as a «Receitas e loja» box. Anyone reading the code is sent looking for a page that no longer holds these editors. The comments should name the «Receitas e loja» box so they match the interface as it stands.

LerReceitas copies the recipe editors into cfg, calls cfg.Guardar(), and then calls MostrarOficina. It returns early when dRecCana is null. The Portuguese comment explains this as "the Finanças page was not opened". The English summary and the note above the dReciclar check also talk about Finance editors. Those editors now belong to the «Receitas e loja» box, so the null guard really means "the box was not built". I want the comments to say that. The behaviour itself is right: it skips saving when there is nothing to read, and it checks dReciclar separately because it can be null even when the others exist.

This is a comment-only fix. None of the logic, guards or order of calls changes. I keep the Portuguese comment in Portuguese and the English ones in English to match the file's mix. Other comments in the project that still mention old names, such as the Ajustes ones that refer to the settings file, are being brought up to date alongside this. I will also grep for any other leftover mentions of Finanças near these editors. There is nothing new to test. Existing behaviour should still save the recipes when the box exists and do nothing when it does not.